Certificate extensions can only be parsed today. Their critical flag is never exposed, and callers cannot build an extension themselves, so CRL entries and certificates cannot carry extensions they make. I want to construct an extension from an OID, a critical flag and a value, and to read whether a parsed extension is critical. A false flag should be left out of the encoding, as DER requires for a DEFAULT.

CertificateExtension has only an internal constructor and is filled by parsing. When GetChild meets a Boolean at index 1, it hands back an Asn1SetContainer. That container swallows the critical flag without keeping a value I can read, so there is no Critical property. I need a node that actually holds the boolean and writes it back. The new BooleanValue does this: it checks for a one-octet BOOLEAN, reads any nonzero octet as true, and writes TRUE as 0xFF. I retype criticalNode to it and use it in GetChild as well.

For construction, I add a public constructor taking the OID, the critical flag and the value. It builds DerOid and KeyBlob, and creates criticalNode only when critical is true, because the default of false must not appear in DER. Critical then reads true only when the node exists and holds true. That also covers a parsed explicit FALSE, which I accept on input. A test should round-trip both flags and check that no BOOLEAN is emitted for false.